After a level is replayed from the pause popup, the game should behave like any fresh battle. The Android back key should still open the pause popup in the replayed level. The loading-screen video ad should also play when a battle is left by replay, as it does for other exits.

The replay test currently pauses the replayed level by tapping PauseButton, so it never checks the back key after a reload. That is the path most likely to break if the back-key handling is bound to the first level instance and not re-registered. I want that step to press BackKey() instead, assert that a PopupPause opens, and then quit through QuitButton as before, so the main-menu and Time.timeScale checks still run. The ad test covers the video ad after a battle, but not after leaving one by replay.

For the ad, I keep a reference to the current LevelController and tap PauseButton, then ReplayButton. I wait until that old controller is null, the screen is no longer closed, and SpeedButton is found again. Waiting on the old controller matters, because SpeedButton alone would already match in the old level. On the output of World.Printed, I assert that the "Ad: video ad in zone zone-loading finished" line appears. The existing follow-up block then probably checks the ad after the replayed battle too.